The routing adapter that wraps a driver matrix still uses the old routing vocabulary. It reports itself as a crosspoint matrix. It only copies source and target label changes when the description dirty flag is set. It builds its signal labels with a direct constructor. The rest of the routing framework now describes matrices as NxN, tracks label changes through the generic property flags, and creates labels through a factory. Bring the adapter in line with that model. Then label edits flow through to the wrapped signals again, and the adapter's matrix is classified the same way as the other routing matrices.

Today the adapter builds its MatrixProperties with MatrixType.Crosspoint and passes through the wrapped matrix's address mode, target count and source count, along with description. When it handles dirty state, it walks dirty.Sources and dirty.Targets. It calls AddOrUpdateLabel only when the signal's label is known and dirty, and when its DirtyFlags contain LabelDirtyFlags.Description. The nested Source and Target classes pass a label factory of signal => new Label(signal) to their base constructors.

The rest of the framework is moving to a single property-based model. The immutable Matrix snapshot now takes a Property for its required flags. The tests build labels with Label.Create and use Property.Value in property bags. Once labels report changes through Property flags, checking LabelDirtyFlags.Description would probably never match the flags that are actually set, so label edits would silently stop reaching the adapter. I test Property.Value instead, because the label's value is what the adapter mirrors. Both the source and target loops need the same condition, and I reword the comment so it says that only value changes are copied. Other label changes, and any label that is not known or not dirty, are still skipped.

For label construction I switch to Routing.Label.Create(signal) rather than keeping a constructor call. I qualify it with Routing so it resolves against the framework label type and not some nearby Label. This is also the same factory the new router test passes in through With(SignalType.Target, ...). Crosspoint becomes MatrixType.NxN. I assume NxN is the renamed value for the same meaning, but I still need to check that consumers which switched on Crosspoint are updated elsewhere.

A test should wrap a matrix, change a source label's value and a target label's value, and confirm both reach the adapter's signals. It should also check that a dirty label without the Value flag leaves the adapter's label unchanged, and that the adapter's Properties report MatrixType.NxN with the wrapped counts.